Tidy up the startup code of the media server's entry point without changing how it behaves. The local variable that holds the listening address has an awkward name, iPAddress, which is hard to read and inconsistent with normal C# naming. The version banner is printed with a fully qualified System.Console call while every other line uses plain Console. The per-client handler also ends with a redundant return statement. These small inconsistencies make the file harder to read and maintain. The wanted outcome is cleaner, consistent code with identical runtime behaviour.

In Main, the address the TcpListener binds to lives in a local called iPAddress. It is assigned from args[0] when arguments are given, from the configured ip value or GetLocalIPAddress otherwise, and from the interactively entered _host in the prompt branch. It is then passed to the TcpListener constructor and printed in the "Start listening" message. The casing with an upper-case P in the middle is odd and reads poorly next to the IPAddress type, so I want it to be ipAddress. Because it is a local inside Main, the rename stays inside this method. Every assignment and every read has to be updated, or the build fails on an undeclared name. Apart from its type name, nothing outside Main can depend on it.

The opening banner uses System.Console.WriteLine while the rest of the method uses Console, which means the System namespace is probably already imported. I use the short form there too. The printed text stays exactly the same. I leave the banner string and the default port of 3320 as they are.

At the end of the client-handling lambda there is a bare return after the try/finally that disposes fs and closes the client. It is the last statement, so the lambda returns there anyway and dropping it changes nothing. The finally block stays intact.

None of this should change behaviour, so no new test is needed beyond confirming the project still builds. A quick manual check is enough: start the server with explicit arguments and again without them, and confirm it binds and prints the same address and port as before.